The code that passes the two Amazon sell-property lists to the page serializes them through builders and writers named `str`, `str2`, `stringWriter` and `stringWriter2`. Readers cannot tell which JSON holds which list. The names should show which list each one serializes. Behaviour must stay exactly as it is.

When the ready state is READYSTATE_COMPLETE and `WBUrl` ends in ".html", this block serializes `list` and `listSellPro` with one `JsonSerializer`. Each goes into its own StringBuilder through a StringWriter. The two strings and `isNoCode` are then passed to the page script `initialAmazonSellProperty`. The numbered names force a reader to trace which builder goes with which list before reading the argument order. That matters because the script takes them by position. I will rename the pairs after what they carry: one for `list` and one for `listSellPro`.

This is a rename only. The serializer, the argument order, and the comment noting that a null `listSellPro` serializes as null all stay as they are. The clearing of `InitCustomPro` and `InitBasicPro` afterwards also stays unchanged. The names are locals, so nothing outside the method changes. A test, if any, would check that the page still gets the list JSON first, the sell-property JSON second, and `isNoCode` third.